On the PIT-M attachment page of the wizard, the amounts typed into the second panel (positions 28, 30, 31, 32, 35, 36, 37, 40, 41, 42 and 45) are only saved for one of the choices in the second radio group. For the other choice they never reach the attachment, so the declaration is missing income and tax figures the user entered. These positions should always be carried into the attachment, and validation should then see them with the rest of the attachment's amounts. When the user picks the option that zeroes that panel, the attachment should hold zeros.

Right now the save routine always writes positions 20 and 23 of the PIT-M attachment for the current numer_att. The block for positions 28 through 45 runs only when radioGroup2.SelectedIndex equals 1. Every other index skips all eleven calls to AddAttachmentValue. Validation runs after the writes so it can see all amounts of the attachment together. When the block is skipped, validation and the saved document both lack the second panel's amounts.

The condition looks backwards against how the form behaves. Index 1 is probably the choice for which radioGroup2_SelectedIndexChanged clears the second panel to zeros, though I still need to read that handler to be sure. If so, the only case that writes these positions is the one where there is nothing real to write. The case where the user actually filled in poz28Edit through poz45Edit loses the values. I won't flip the condition to "not equal to 1". The panel's contents already reflect the radio choice, because the handler keeps them in step. So the simplest correct rule is to write what the editors hold, every time.

I'm dropping the guard and writing all eleven positions unconditionally. I'm adding a short comment saying that for index 1 this writes the zeros the handler placed in the panel, so the next reader doesn't put the condition back. Writing explicit zeros for index 1 instead of omitting the positions also matters. With zeros, any earlier non-zero value for this attachment is overwritten rather than left stale. It should make no difference to validation, since a zero amount should count the same as an absent one, but I'll confirm that in the validator. The position numbers and editor mapping stay exactly as they are: 28→poz28Edit, 30→poz30Edit, and so on up to 45→poz45Edit.

Edge cases. The unconditional write depends on the handler having run before save. If the form can open with index 1 already selected and the editors pre-filled from saved data, without the changed event firing, non-zero values could be written under index 1. I need to check how the form is initialised and, if needed, make sure the zeroing also happens on load. I should also check whether the radio group can be at an index other than 0 or 1, or at -1 with nothing selected. In that case the editors will simply be written as they stand, which seems right. Nothing else in the file needs to change. The validation comment below the writes still holds, and now more truly, since every amount is written before it runs.

A test should fill the second panel with distinct non-zero amounts and select the index other than 1. It should then assert that each of positions 28, 30, 31, 32, 35, 36, 37, 40, 41, 42 and 45 reaches the PIT-M attachment with its value. A second case should switch to index 1 and assert that those positions are written as zeros, replacing any earlier values. It should also check that validation receives them alongside positions 20 and 23.